The test suite builds previews in three different ways. The history tests have their own private helper that wraps Planner.Build with no cancellation and a no-op progress callback. The planner tests have a second copy of that helper under a different name. The metadata test calls Planner.Build directly with all five arguments spelled out. Every time the planner's signature or its defaults change, these copies have to be found and fixed one by one. We want one shared way for tests to get a preview, the same one the Rename page works out, used by all of these tests.

In this history test file, a private static Preview takes items, a PlanOptions and a params array of rules. It reorders them into Planner.Build(items, rules, options, CancellationToken.None, (_, _) => { }). PlannerTests has an identical helper called Build. MetadataTests writes the full call inline, wrapping a single rule in a collection expression. These are three spellings of the same thing. None of the tests cares about cancellation or progress, so the extra arguments are noise.

The tests already share the Temp fixture. Each class holds a Temp instance and calls its Item, At and the static Read. A static Preview on Temp, with the same signature as the existing helper, is the natural home. I am not adding an overload on Planner itself, because the production API should keep requiring a token and a progress sink. This shortcut is a testing convenience only. I keep the (items, options, params rules) order so the call sites barely change. The params form also lets the move test pass no rules at all, and lets the metadata test pass its one rule directly.

In this file I delete the private Preview and point its three callers at Temp.Preview. They are the run-and-undo test, the move-into-subfolder test, and the CSV preview export. The same swap happens in PlannerTests, where its Build goes away, and in MetadataTests. Nothing about the behaviour under test changes. Each call still reaches Planner.Build with the same arguments, so the existing assertions on outcomes, ops, blockers and the undo report should pass as they are. That is the check: the whole suite stays green with no assertion edited.